The load and save routines for the per-pattern archiving settings both build their file name from a local variable called just `text`. It holds the extension pattern with wildcards stripped, but the name gives no hint of that, and it does not follow the `s`-prefix convention the rest of the class uses. I want it renamed so it reads clearly, with no change in behaviour. In particular, the saved and loaded file names must stay identical.

Right now, both the load routine and the save routine take `m_sExtensions`, strip every `*` and then every `?`, and keep the result in a local named `text`. They then join `sFolder`, `ClassOptions.ARCHIVER_ARCHIVINGFILE`, that stripped pattern and `ClassOptions.ARCHIVER_ARCHIVINGFILE_EXT` into `sFileName`. The comment above the load code says this is meant to be the same construction as in `SaveToFile`, so a pattern saved there can be found again on load. The only issue is readability: `text` says nothing about what it holds, and most other locals here use Hungarian prefixes like `sFileName` and `sExtensions`.

I'll rename it to `sExtensionPart` in both places, keeping each expression exactly as it is. One option is to pull the wildcard stripping and the name building into a shared helper, which would guarantee the two paths never drift apart. But that is a structural change, and what I want here is a pure rename. So I'll change both copies the same way by hand and leave that refactor for another time. I also need to be careful not to confuse the new local with the `sExtensions` value already used for the "ArchiveExtensions" entry in the save routine, which is a different thing.

There are no edge cases, because no expression changes. That includes empty patterns and patterns that are nothing but wildcards, which still reduce to the prefix plus the extension. A useful test saves settings for a pattern such as "*.txt" into a folder that ends with a separator, then loads them back. It should confirm that the file name is the same on both sides and that values like `ArchiveByDate` survive the round trip.